The settings change converters no longer compile against the current ItemType enumeration, because the values they compare against have been renamed or dropped. The converters need to build again and keep filtering the same kinds of items, so that conversions of older changesets still work.

Right now UpdatePrioritizeSubsequentSendsProperty and UpdateSubsequentSendTextIndicationProperty in the V20 converter return early unless the item is an ItemType.Edit or an ItemType.Update. ItemType.Update probably no longer exists, and the other converters that compared against ItemType.Add are being moved to ItemType.New, so these guards break the build. The comment says only edits and updates carry the option values and that new and delete items are ignored. So the nearest replacement here is Edit, not New. Mapping Update to New would start processing new items, which the comment rules out.

Once I replace Update with Edit, the second comparison repeats the first. The guard then simply lets only Edit items through, and the redundant half can be folded away later. The sibling V20 converters for kitchen sounds and secure devices need the same treatment. I still need to check whether any other converter refers to Update. A test should confirm that an Edit item is converted and that New and delete items are left untouched.